When a world's view loads, every character is placed at the world's origin, whatever position its saved state records. Kittens are also created as plain characters, so a tap on one cannot be told apart from other objects and cannot bring up its description. The cats-unlocked achievement is not checked when the view loads either. Characters should appear where their state puts them, kittens should behave as kittens, and the achievement should be evaluated on load.

Right now LoadCharacters loops over the keys of the world state's "characters" dictionary. For each one whose CharacterDef kitten-ness matches the requested flag, it calls CreateCharacter and parents the result to the world with SetParent(…, false). Each character therefore ends up at local zero and its per-character state is never read. I will loop over the key/value pairs and set localPosition from the entry's "x" and "z", falling back to 0 through Data.Opt so entries without coordinates still load at the origin. Y stays 0 because characters stand on the ground plane. Grids in the terrain manager follow the same pattern: laid out in the world's local space.

CreateCharacter always adds a plain Character component. The building tap code looks for a Kitten component in the parents of whatever the ray hits, so kittens need to be a real subtype. I will build the CharacterDef first, choose typeof(Kitten) or typeof(Character) from its CharacterType, and reuse that def rather than constructing it twice. This covers every caller, including the ones outside LoadCharacters.

LoadView will also call AchievementEvaluationManager.EvaluateCatsUnlocked after loading, so unlock state is refreshed each time a world opens.

Tests should check three things: a character with x/z in its state sits at that local position, a character without them sits at the origin, and a kitten-typed id gets a Kitten component while other ids do not.